HTTP requests in this code never time out, so when a server stalls or a connection hangs, the calling thread waits forever and the app appears frozen. Requests that get no response should fail after a reasonable bounded wait so the app can recover or report an error.

Both places that build an HttpWebRequest set request.Timeout to -1, which .NET treats as infinite. With KeepAlive on and a ServicePoint ConnectionLimit of 20, a hung server or half-open socket can block the calling thread indefinitely. If enough of these pile up, they may also hold pooled connections and starve later requests to the same host. Nothing else in the request setup bounds the wait, so the timeout is the fix.

I'll use 100000 ms, which is the framework's own default, rather than choosing some arbitrary shorter value. That keeps slow but legitimate responses working and removes the unbounded hang. Both sites must change the same way so they behave alike. Timeout does not apply to reading the response stream, so ReadWriteTimeout is probably also worth checking. A WebException with status Timeout will now be thrown where a hang happened before, so the surrounding catch handling still needs a look to confirm it copes with that. A test should point a request at a server that never answers and check that it fails with a timeout rather than blocking.